The generic `Store` method in `Drarevio.Library.Data` names its locals `o` and `gameObject`. `o` says nothing, and `gameObject` suggests an engine or scene object rather than a `GameData.GameDataObject`. I want clearer local names so the method reads correctly, with no change in behaviour.

`Store<ObjectType>` casts its argument to `ObjectType` with `as` and returns early if the cast gives null. It then appends the object to `GameDataManager<ObjectType>.List`. If the object is also a `GameData.GameDataObject`, it tries to add it to the `Dictionary` under its `Id`. An `ArgumentException` from a duplicate key is swallowed, so the first stored item stays in the dictionary while the duplicate stays in the list. The logic is fine. The trouble is that `o` is opaque and `gameObject` is easy to misread as an engine object. I'll rename them to `record` and `dataObject`, which say what each value is.

This is a rename of locals only, so nothing outside the method needs to change. I'm leaving the null check, the cast order and the swallowed exception exactly as they are. A test should confirm that storing two objects with the same `Id` still puts both in the list and leaves only the first in the dictionary, and that a null or wrongly typed argument stores nothing.